The MesGroup web program has no way for a client holding a key from Account/ParseTicket to fetch the corresponding user record. We want such a lookup: anonymous callers get the usual "未登录。" message, while a logged-in caller gets the user's record back, including Nick.

Today the Account area of MesGroup can turn a ticket into a key through Account/ParseTicket, and other actions such as setting a user's warehouses already act on that key. But no action simply returns the user's record for a key, so a client that has a key cannot show who it belongs to. I plan to add a GetUser action that takes the key as a query parameter. It should go through the same login check as the other Account actions, instead of its own ad-hoc check, so that the rejection message stays consistent.

The test should fix two things. Called without a ticket, the action must answer with the "未登录。" message. Called with P.Ticket, the response must pass Web.Ok, and its Nick must equal P.User. I don't plan to cover bad or unknown keys here. The controller itself still needs checking, to decide which fields the record exposes beyond Nick.